Every card in the bag can have a decompose button, but the bag view never decides when that button should show. Players, equipment and team icons can be decomposed; goods cannot. Only the cards that have a decompose rule should offer the button, so users never see a dead action.

The card setup in BagPanel looks up each action button on the card object by name. It hides all of them first and then switches on the ones that the card type uses. That reset matters because widgets are reused when the view refreshes. The decompose button on the card ("Image ButtonDecompose") is not part of this routine. Its visibility is therefore never set for each card type, and a reused widget can keep whatever state it had before. The rules for what can be decomposed live in prop_chip.txt. They cover players, equipment and team icons (E_CARDS_PLAYER, E_CARDS_EQUIP, E_CARDS_TEAMICON), and not goods.

I could follow the existing pattern: hide the button with the others, then turn it on in each type's branch. It is simpler to look the button up next to the others and set it once from a check on those three types. That single SetActive call runs on every refresh and sets the button either way, so stale state is cleared without a second step. The click handler probably needs its own look. A test should check that a goods card has no decompose button and that player and equipment cards do. It should also check that clicking an equipment's button shows that equipment's rule text and sends a decompose request carrying the card's type and uid.